Block properties need to find and bind to device parameters by unique id, including restoring a binding after a block is loaded or moved to another device. The helpers that list a device's parameters currently sit in a general-purpose extensions class in the Evaluation.Extensions namespace, away from the device extensions. There is also no convenient way to look up one typed parameter on a device by id, optionally ignoring case. Device parameter lookups should live with the other device extensions and support a typed single-parameter lookup.

Right now the two GetDeviceParameters overloads live in the extensions class in DortaTor.Csa.Evaluation.Extensions. The untyped one asserts the device is not null, treats a null Parameters collection as empty, drops ExpressionParameter instances unless includeComputed is set, and wraps each in a DeviceParameterKeyValuePair keyed by UniqueId. The generic one filters that result to IDeviceParameter<T>. The new BlockProperty in DortaTor.Csa.Evaluation.Devices keeps a bound parameter id and has to resolve it against the block's device, so these helpers belong in the device extensions class in that namespace. I'm moving them there unchanged rather than duplicating them. Callers that pulled them in through the Extensions namespace will probably need a using for Devices, and that still needs checking.

I also want TryGetParameter<T> on IDevice for restoring a binding by id. I'll delegate to the existing TryGetParameter on the Parameters collection, with uniqueId and ignoreCase, instead of scanning with LINQ, so the matching rules stay in one place. I'll cast the result with `as T`, because a parameter with the right id but the wrong type should count as not found. A null Parameters collection gives false, and a null device triggers the assertion.

Tests should cover these cases. The untyped listing leaves out expression parameters unless includeComputed is true. A null Parameters collection gives an empty result. The typed listing returns only parameters with matching data. For TryGetParameter, check a hit, a case-insensitive hit when ignoreCase is true, a type mismatch that returns false with a null out value, and a missing parameter.